The test suite builds a fresh Serilog logger in almost every test that needs one, and the adapter tests keep their own separate copy, so the setup is duplicated and inconsistent. The WinEvent135 payload test also checks field order by reading the keys back out of a dictionary, whose enumeration order is not something the test should depend on. I want the tests to share one logger definition and the payload test to verify field order against the serialized output as it is actually written. Clean up any unneeded usings while at it.

Right now ReportTests.Parse, TryParseFailsOnARepeatedName and the WinEvent135 payload test each call new LoggerConfiguration().CreateLogger() inline, and AdapterTests declares a private static readonly ILogger of its own. AdapterTests already pulls in ReportTests with using static so it can call Parse. If ReportTests exposes an internal static Logger, AdapterTests can use that same member. Its private field and its Serilog using then go away. ReportTests keeps using Serilog for the field type. Its using OCFResultAdapter is redundant because the class already sits inside OCFResultAdapter.Tests, so I can drop it.

The payload test splits SerializePayload into lines and then splits each line on " = " twice, once for the key and once for the value, inside ToDictionary. It then compares the expected ordered name list against fields.Keys. Dictionary enumeration order happens to follow insertion order in practice, but that is not a documented guarantee. An order assertion built on it is weaker than it looks. It is cleaner to split each line once into a key/value array, keep those pairs in an array, and compare the expected names against the first element of each pair in sequence. The dictionary still serves value lookups like Application, PackageVersion and SessionID.

Comparing against the raw pairs also changes what the test catches. With the keys in their original order, a reordered or extra field in the payload makes the sequence differ, and Assert.Equal reports it. Building the dictionary from the same pairs means a duplicated key still throws, as it did before. The split still limits to 2 parts, so a value that contains " = " stays whole.

One logger instance shared across tests should be harmless, since the logger is built from a default LoggerConfiguration that is probably writing nowhere. I'll confirm nothing else in the test project declares its own Logger that would clash with the using static import in AdapterTests.